When a polyline segment with a negative (clockwise) bulge is turned into an arc record, the output arc has the wrong orientation. Its start and end angles run counter-clockwise from the segment's start point, so the complementary arc gets drawn. Clockwise bulges should produce the same arc as the source drawing.

In the bulge branch, the code calls CENTER_XY_DXFPOLYLINE with flg42s to get the centre r_x, r_y and the radius r_. It then takes r1 from the start point (xx1, yy1) and r2 from the end point (xx2, yy2) via Atan2. It builds the "弧a…l" string with those values in that order no matter what the bulge sign is. An arc record read as counter-clockwise from k to l is only correct for a positive bulge. For a clockwise bulge the start and end have to be swapped, and that includes both the endpoints and the angles.

Rather than add another sign check and a second long concatenation here, I want one routine that builds the whole arc record from the two endpoints, a z value (0 here, matching the literal c0/f0/i0 fields), and the bulge. It computes the centre, picks the order from the sign, and formats each number through numerical_check_DXF. Other places that emit arcs probably need to switch to it as well, so that needs a check. The routine probably won't write back r_x, r_y or r_, so I'll keep the zeroing that follows, which becomes harmless. A test should take mirrored semicircles with bulge +1 and −1 and a quarter arc that crosses ±180°, and check that the endpoints and the k/l angles come out swapped for the negative case.